This converter still depends on Xamarin.Forms and on the MvvmLight container, and it lives in the TalteNor.Mobile namespace, so it will not build as part of the MAUI migration. It needs to compile and resolve the order view model the same way the rest of the app now does, without changing its behaviour.

Today the converter pulls in Xamarin.Forms and declares itself in TalteNor.Mobile. When it checks whether an order item is a favourite, it fetches OrderViewModel on every conversion through GalaSoft.MvvmLight.Ioc.SimpleIoc.Default, then looks for orderItem.nlOrderItemNumber in ItemsAddedToFavs. Other code in the app already resolves view models with ServiceProvider.GetService (RewardsViewModel, for example), and other converters are moving into the TalteNor namespace. The page files are dropping their using TalteNor.Mobile directives, so this converter has to move too or XAML and code references will break.

I'll keep the per-conversion lookup and the null check on vm and only swap the resolution call. Injecting the view model is not an option because converters are created by XAML. I still need to check that the XAML namespace mappings point at TalteNor, and that IValueConverter resolves from MAUI's implicit usings. I should also see that the "!" inversion behaves as before.